Several test methods in KangMod.Tests assign the result of Arena.Kang() to a local `kang` variable that is never read. That local is dead code, and it probably draws unused-variable compiler warnings. The tests should still spawn Kang exactly as they do now, just without the pointless local.

In HeatDeathSlowsEnemiesThenEntropyUntilTheTeleporterCharges and SacredTimelineBranchesIntoDeeperVariantsUpToThree, each test ends the run, calls Arena.Kang() to put Kang into the arena, stores the returned CharacterBody in `kang`, and then works only with RoR2.Run.instance, the difficulty, or the artifact manager. The RewindHeal helper in another test file follows the same pattern, moving on to SpawnBoss without ever using `kang`. The call matters for its side effect of spawning Kang. The returned body is not needed.

The smallest fix is to keep the call as a plain statement. I could use a discard (`_ =`), but a bare expression statement is enough because nothing needs the value. I also need to check that no later line in these methods refers to `kang`. If one did, removing the local would break the build. Test behaviour is unchanged: the same setup and assertions run in the same order, so the existing tests are the check, and no new test is needed.